Filing a document by email fails when the document comes from a forward-only stream, such as a pipe or a network connection, even though the folder and ProFile destinations are meant to handle such input. The email should carry the full content as its attachment. When an email save does fail, the cause should be kept on the destination so the caller can see why, not only in the log.

Today AddAttachments copies DocumentStream into a MemoryStream that nothing uses, which reads the stream to its end. GetStreamAsByteArray then rewinds a seekable stream, so that case works, only wastefully. A non-seekable stream is already used up by then. Worse, the fallback checks documentStream.Position > 0 and throws an ArgumentException. A true forward-only stream cannot report its position at all, so reading Position probably throws NotSupportedException before the comparison is even made. Either way the catch in the save path logs the error and returns false. So email filing from a pipe can never succeed.

I'll drop the dead copy so the stream is read only once, by GetStreamAsByteArray. I'll also remove the Position check entirely. Wrapping it in a try would not help, because a stream that cannot tell its position gives us nothing to test. A seekable stream is still rewound, so saving the same item twice keeps working. A non-seekable stream is read from where it stands. If one has already been partly read, the attachment is short, and I'll state that in the method's summary. This matches how the folder and ProFile destinations treat such streams. In the catch I'll also set this.Exception = x next to the log call, so the caller can inspect the failure. The email test should file an item backed by a forward-only stream that hands out only a few bytes per read and throws on Position. It should assert that the save returns true and that the mail contains the base64 of "piped".